When a recipe block is renamed or renumbered in the recipe editor, the recipe nodes in the project window are not refreshed, so they show stale names and numbers. The project window should update straight away. The Access To choice for the SD card should also be referable as external memory, because its item reads EXTERNAL_MEMORY_1.

RecipeEditor has no dedicated way to ask the project window to redraw its recipe nodes after a block's name or number changes. The refresh probably happens on a non-UI context, or has to be passed around as a callback. So I plan to declare a parameterless delegate type, DelegateUpdateProjectWindow, inside the editor. The rename and renumber paths can then invoke it, possibly through Invoke, without coupling the editor to the project window's concrete type. The code that builds and calls this delegate lives elsewhere and still needs writing or checking.

For EnumCmbItemAccessTo, the first combo item displays EXTERNAL_MEMORY_1, yet the member is called SDMemoryCard. I'm adding ExternalMemory as an alias with the same value, 0, and not renaming the member. That keeps existing references compiling and leaves the index mapping to RecipeBlock.EnumAccessTarget untouched. A test should confirm that ExternalMemory equals SDMemoryCard. It should also check that renaming or renumbering a block updates the project window nodes.